The logging-threshold code in the measurement command casts values to float that are already floats: the tolerance value, the limit value read through GetDataItem<float>, and a literal zero. The redundant casts add noise and draw analyzer warnings. They should go, with behaviour left exactly as it is.

In the measurement-logging branch, deltavalue comes from GetDataItem<float>(VAR.VarLogToleranceValue).Value and limitvalue from GetDataItem<float>(VAR.VarLogLimitValue).Value. Both are wrapped in (float) casts, and oldvalue is set to (float)0f. Since the data item is typed as float, its Value is probably already float, and 0f is a float literal, so these casts do nothing. I'll drop only those three and keep the (float) casts on distance and m_LastMeasurementValue.Value, because those may convert from another type such as double and really are needed.

If Value turns out to be a nullable float, removing the cast would break the build. So before changing anything I need to check how GetDataItem<T> declares Value. A clean compile settles that question. Because the float arithmetic is unchanged, the tolerance and limit comparisons, including the "rising from 0" treatment of the first reading, should behave exactly as before. No new test is needed beyond whatever already covers those logging decisions.